Code inside the Torrotec.Framework namespaces that reads or sets Unity's game clock (time scale, delta time, unscaled delta time) no longer compiles cleanly, because the name `Time` now clashes with the framework's own Time namespace. The scene loader, timers and fades should build again and behave exactly as before, still using Unity's clock.

The scene loader saves `Time.timeScale` into `timeScaleOnStartLoad` and sets the time scale to 0 so game time pauses while loading. It counts `currentLoadTime` with `Time.unscaledDeltaTime`, because scaled time does not advance at a scale of 0. It restores the saved scale in ActivateScenes. It lives in namespace Torrotec.Framework, and there is a `Torrotec.Framework.Time` namespace. C# name lookup walks the enclosing namespaces first, so the bare `Time` binds to that namespace and not to UnityEngine.Time, and `Time.timeScale` stops compiling. The same thing hits the image-cycling controller, a countdown utility and the mission-selection colour fade, which all sit under Torrotec.Framework.

I could rename the framework namespace, but that would ripple into every `using Torrotec.Framework.Time`. A per-file `using Time = UnityEngine.Time` alias would hide the clash and could surprise anyone who later wants the framework type. Writing `UnityEngine.Time` in full at each use is explicit and changes no behaviour. Other files that use a bare `Time` under these namespaces probably need the same treatment. The check is that the project compiles, and that a load still pauses time, respects `minimumLoadTime` in unscaled time, and restores the original time scale afterwards.